The Unit enum uses inconsistent, cryptic members such as micrometer, MilliM, Freq, Frequency and AnalogOutput, which describe quantities rather than units. The members should use clear, consistently cased physical-unit names so that chart axes and parameters state their units unambiguously.

The SSC 1 distance chart's value axis builds its ChartAxisConfig with Unit.micrometer. It is the only lowercase member among the ones in use, next to MilliM, Freq, Frequency and AnalogOutput. The Unit enum is being renamed to consistent PascalCase physical units: Micrometer, Millimeter, KiloHertz and Volt. Once that happens, Unit.micrometer no longer compiles, so this call site has to switch to Unit.Micrometer. The axis range of 0 to 32759 and the title stay exactly as they are. Only the unit symbol should change. I could keep the old names as aliases, but that would leave two spellings in circulation, so I rename everything outright.

The other uses of the enum have to move in the same step. The frequency charts go from Freq and Frequency to KiloHertz, the analog output voltage axis goes from AnalogOutput to Volt, and the CM distance histogram goes from MilliM to Millimeter. I still need to search the rest of the solution for any leftover old member names. A test should check that the distance axis reports micrometers and keeps its 0 to 32759 bounds.